Buying ice cream stands with the x10 or x100 multiplier is far too cheap: one payment at the current price gets the whole batch, so x10 costs the same as x1. Each stand in a multiplied purchase should be paid at the current price. Managers also need reworked timing, and the job tests must reflect the corrected economy and manager start-up so they stay a trustworthy record of how the game behaves.

In BuyIcecreamstand the affordability check and the charge both use defaultcost times the current stand count, ignoring amounttobuy. That is why the multiplier test can start with 1000, buy ten stands at x10, and still hold 950. I am making the price scale with amounttobuy. Judging by the current expectations, defaultcost is 50. With 1000 the x10 purchase at count 1 would cost 500, but the follow-up buy at count 11 costs 550, so the two together need more than 1000. I am raising the starting money to 2000. That gives 1500 after the x10 buy and 950 after the single-stand buy. The stand-count assertions of 11 and 12 and the multiplier text cycling stay as they are, and they keep pinning that the second click buys one stand.

StrechBar is changing too. Bars with no manager now always take the animated path. The manager kick-off in the start routine only fires when the component is not enabled. The manager step interval becomes 0.8 to the power of the manager count instead of dividing by it. After this, buying the lemonade manager on an idle bar probably no longer starts it the way the test assumes. So the test clicks LemonadeBar, waits half a second, and then buys the manager. The cost text, the 36 dollars and the later income checks stay the same and should still hold. That needs confirming by running the tests.